The Deserialize methods name their first boolean `isPacketNull`. The name is misleading. The value is a leading flag: when it is true the method throws, and after that it only feeds the `== false` arguments, which are therefore always true. Rename it across these serializers so the name says what the value is, and keep behaviour unchanged.

The Deserialize method in CachedDirectDebit reads a native boolean into `isPacketNull`. If it is true, the method throws FormatException. Otherwise each data field at indices 2 to 4 is read with `ReadValueString(isPacketNull == false)`. Because of the throw, that argument is always true at those calls. The name suggests there is a meaningful null-packet path, but there isn't one. The comment above already calls the value the leading flag, so the identifier should match it. I'll rename it to `leadingFlag` and leave the comparisons exactly as they are. Simplifying them to a literal true would also be possible, but it would hide how the flag relates to those arguments. This should stay a pure rename.

The same pattern shows up in CachedFileSize, CachedDoorDestination, CachedCreditCard, C2TextureValue and C2TextureSetRef, and probably in more serializers. All of them need the same rename. C2TextureSetRef's comment refers to the old name, so it needs rewording as well. Nothing semantic changes. Existing deserialization tests should still pass: a true leading flag still throws FormatException, and the field values are read as before.